Several local variables in this class have names that are meaningless or say the opposite of what the variable holds. Examples: a flag called hasNoOrderNode that is true when every SKU node has a ProcessingOrder child, a registry "Location" value stored in isPrinterNetwork, and throwaway names like category1, eventDate1, indexs, isMeet1, unifilfile and mJRootCS. Readers keep misreading the logic, especially the SKU ordering check. I want these locals renamed so each name states what it holds. Behaviour, output and registry/WMI interactions must stay exactly the same. This is a readability cleanup only.

The worst offender is in the SKU node collection. The code starts a boolean at true, sets it to false when any SKU node lacks a ProcessingOrder child, and returns the unsorted list when it is false. That boolean is called hasNoOrderNode, which is the inverse of its meaning. Anyone reading "if (hasNoOrderNode == false) return" would think sorting happens only when nodes are missing. The right name is allHaveOrderNode, with the initial value and the condition kept as they are. Inside the bubble sort, the neighbour's node and order are called jlNode and jlOrder. I'll call them nextNode and nextOrder, since they come from index j + 1.

The same problem is spread across the file. In the WMI Win32_BaseBoard loop the iteration variable mJRootCS becomes baseBoard. The shortcut target string s becomes shortcutTarget. In RetrieveLEDMData, unifilfile points at IdfSoftware.Contracts.dll, so contractsFile fits. It is used in three places in that method: the Invoke for the LEDM source, the Cleanup call, and its declaration. All three have to move together. In the consumables check, flag holds the Masl registry value, so maslFlag. The debug message text stays literally "masl flag for printer", and only the variable inside it changes. In the HW diagnostics package scan, subhclkey is the part of the subkey after the first underscore, from which the version is cut, so versionAndRest describes it. In both registry loops, machine and user, isPrinterNetwork actually holds the Location value, so it becomes location. The productType check and the string.IsNullOrEmpty test keep the same logic.

In the battery and disk event code, isMeet1 tests whether the result code is within the pass range of 0 to 4, so isPassingCode. The category1 and eventDate1 copies taken from earlier events become previousCategory and previousEventDate. That matches the existing previousComponentSN beside them. In the disk loop, indexs is the stored index of a previous event compared against the WMI Index, so previousIndex.

I need to be careful about scoping. previousCategory is declared in several sibling blocks, and each one is a separate scope, like category1 was. I still need to check that no enclosing scope already declares these names. In particular, location and previousIndex must not clash with an outer variable. In the disk loop there is already an inner local called index, which is why I don't pick that name. In the battery branch that uses eventDate directly, only the category is renamed, so eventDate stays as is. I'm deliberately leaving names like finailureID and eacherrorId alone in this pass to keep the scope small, though they're candidates later.

I'm not changing any types, literals, or control flow. Each rename covers every use within its method. A missed use would either fail to compile or, worse, bind to another variable of the same name, so I'll check that no new name matches an existing outer identifier.

For testing, the behaviour should be identical. A useful regression test for the SKU ordering covers two cases. When every SKU has a ProcessingOrder, the list comes back sorted ascending. When any SKU lacks one, the list comes back in document order. The registry and WMI paths are harder to unit test. A successful build plus a quick run of the device and event collection code should confirm nothing shifted.